The handler that packs the device configuration form into `MODBUS.ucTxData` keeps every field in a throwaway local called `abc`. That name tells a reader nothing: the same variable holds the device id, IP address, subnet mask, gateway, MAC, port numbers and a name string in turn. I'd like it to have a descriptive name so the method reads clearly and is easier to review. The same tidy-up applies to a similarly poor local for the device name in the receive path. The bytes sent to the device must stay exactly the same.

The method reads the configuration text boxes one after another and writes each value into `MODBUS.ucTxData` at fixed offsets. It encodes the device id from `uiTextBox6` as GBK at offset 2. It splits the IP, subnet mask and gateway on '.' and checks that there are four parts. It splits the MAC on spaces, checks for six parts and parses them as hex. It converts two numeric fields to `UInt16` through `MODBUS.U16T0Array` at offsets 38 and 72, and it copies a trimmed GBK string in at offset 40. One string local, `abc`, is reassigned for every field. Nothing is broken, but the name hides the fact that it is only a scratch holder for "the text of the box being processed."

I'm going with `text`. The variable is reused for fields of many kinds, so a field-specific name such as `ip` would be wrong for most of its uses. Another option is a separate, specifically named local for each field. That would be more descriptive, but it changes the shape of the method much more, and the existing code already reuses `temp` and `d` the same way. A single neutral name keeps the edit to a pure rename, keeps each expression identical, and makes the review trivial.

Before I do this I need to check that no other local or parameter named `text` exists anywhere in this method, because that would cause a compile error or change what the code refers to. The form's `Text` property differs only in case, and C# treats the two as different names, so that is not a conflict. All the reads and writes of the old name have to change together. That includes the `Split` calls on '.' and ' ', both `GetBytes` calls, and both `Convert.ToInt32` calls, so that no reference to `abc` is left behind.

The receive side has a local `DeceiveName` that holds the GBK decoding of `ucRxData.Skip(28).Take(16)`. I'll rename it to `deviceName` and drop the redundant `.ToString()` on a value that is already a string. `DeceiveMessageList` and the other control names keep their spelling. Renaming controls reaches into the designer files and is a separate job.

No runtime behaviour should change, so the test to run is a regression check. With the same form inputs, the bytes in `MODBUS.ucTxData` before and after the rename should match exactly at every offset the method writes. The same error tips should appear for an IP, mask or gateway without four parts and for a MAC without six. On the receive path, the name cell should still show the same decoded 16-byte string. A clean build with no leftover references to the old names is the first thing to confirm.